The instance process-history page under eDocumentInstance (ExecutedProcess.aspx) can be opened by a visitor who is not logged in as an administrator. Sibling admin pages such as the instance details page send such visitors to the Forbidden page. This one should behave the same way.

Right now this page's Page_Load does nothing before its try block, which fetches the service from ServiceLocator.GetService(). Nothing checks who is asking, so an anonymous request simply renders the history. The neighbouring admin tests expect /_Main/Forbidden.aspx for pages like eDocumentInstance/Details.aspx. So the gap is a missing session check on this one page, not a site-wide problem.

I'll add a check on SessionData.IsAdministratorLoggedIn at the top of Page_Load and call Response.Redirect("~/Forbidden.aspx") when it is false. I'm placing it before the try block rather than inside it. The redirect probably ends the response by throwing, and a broad catch in there could swallow that and keep rendering. That needs a look. The check also has to run before any service call.

For the test, I'll follow the existing pattern. A new browser with no login requests ExecutedProcess.aspx with a random eDocumentInstanceID and asserts the address ends in /_Main/Forbidden.aspx. The random ID shows the redirect happens before any lookup.